In the purchases deviations report view, the bar manager and the grid's popup menu are created without any owning container, so nothing ties them to the form's lifetime. They are never disposed with the form and their context menu may not be wired up the way the designer expects. Please give them proper ownership so they are cleaned up with the form.

In InitializeComponent the BarManager and the PopupMenu for the grid are created with their parameterless constructors. That leaves them with no IContainer, so when the form is disposed the usual designer Dispose override, which probably disposes `components`, never reaches them. Those components hold resources and event hooks, so they leak or outlive the form. The standard designer pattern is to create a System.ComponentModel.Container, assign it to `this.components`, and pass it to each non-visual component's constructor. DevExpress provides constructors that take an IContainer for both BarManager and PopupMenu. That is the natural fix here, and I don't want to hand-write disposal calls that would fight with the designer.

The container has to exist before the BarManager is constructed, so I create it just before that line. I still need to check that `components` is declared on the class and that Dispose disposes it. I also need to confirm nothing else in this method already assigns `components`, because a second assignment would orphan whatever the first container holds. The other bar items, such as barButtonItemOpenOrder, are linked through the manager and don't need the container. A test should open and close the form and verify that the bar manager and popup menu end up disposed.